If the player dies, respawns, and then dies again within the 3-second grace period, the Eikthyr summon block clears while the player is still dead. A player who dies again during the grace should stay blocked, and only a new respawn should start a fresh grace.

On the death edge, the code sets _playerWasDead and SummonBlocked. On the respawn edge, it sets _unblockTime to Time.time + 3f. The death edge never touches _unblockTime. So after a second death inside the window, the scheduled time is still pending, and the later check can clear SummonBlocked while the player is dead. The existing comment already admits this. The fix is to reset _unblockTime to 0 on the death edge, which cancels the pending unblock. The next respawn edge then schedules a fresh one. This assumes the unblock check treats 0 as "nothing scheduled", which I still need to confirm. I prefer this to also testing the player's death state inside the unblock check because it keeps all of the scheduling on the two edges.

The test should cover this path: respawn, wait 1 second, kill the player, then run past the original deadline. At that point the player must be dead, SummonBlocked must still be true, and no unblock message should have been logged. After the next respawn, the block must still hold at 2.5 seconds, showing that the grace restarted.